When the viral quest window opens and the quest is not finished, the reward ("300") claim button is not greyed out and may still respond. It should look dimmed and ignore presses until every quest task is done, so players cannot seem to claim early.

Right now, when IsQuestCompleted() is false, the window sets GetButtonStateController.State to UIElementState.Passive. That enum documents Passive as "left as it is", not as disabled. So the controller probably keeps whatever state the button already had, which could be live from the prefab or from an earlier display. Inactive is the value documented as dimmed and deaf, so the false branch should use Inactive. The true branch stays Active.

I am not changing the task nodes. UIElementCompleteState deliberately maps NotCompleted onto Active, because a task that is not done shows its own button live. Only the claim button needs the disabled look. A test should open the window with some task flags false and check that the button is Inactive. It should then set all flags true, refresh, and check for Active. It is also worth checking that going back from complete to incomplete returns the button to Inactive.